The Esper build collection uses confusing names for the index of the active build. The field _currentEsperContiner is misspelled, and the local currentEsper suggests an Esper object rather than a position in EsperBuilds. Anyone reading the segment-selection logic has to work out what these hold. They should be renamed to say plainly that they are build indices, with no change in behaviour.

The collection keeps the active segment in _currentEsperContiner. When a build becomes active, that value indexes _instantiatedBuilds, and the PlayLength of every earlier build is summed into _startTime. In the time-update path, a local currentEsper starts at EsperBuilds.Length - 1 so that a time at or past the total falls into the last segment. It is then overwritten with the first i for which time is below the running total. If that value differs from the stored field, the field is updated and UpdateCurrentEsper is called. Both names describe an index into EsperBuilds, yet one is misspelled and both read as if they held an Esper. I am renaming them to _currentBuildIndex and buildIndex. This fits the cleanup in the audio scrubbers, where eventID becomes playingIDs or playingID.

This is only a rename. The comparisons, the loop bounds, the default to the last segment and the strict less-than test all stay exactly as they are. The field is private, so it probably has no uses outside this class, but I still need to check that every use inside the class is renamed. I also need to confirm that nothing such as reflection or serialized data refers to the old name. The existing behaviour is what a test should pin down. With lengths 4 and 6, a time of 4 selects build 1 with a start of 4, a time of 3.9 selects build 0, and a time of 10 or more selects the last build.